In this MIS report, only the Display output type builds the report pages. Any other non-PDF output type, such as an export format, yields an empty document. Every output type except PDF should build the pages normally. The client-wise PDF behaviour should stay as it is.

Right now the report's setup runs two separate checks on param.REPORTOUTPUTTYPE. When the type is PDF and ISCLIENTWISEPDF is false, it exports with ExportToPdf. The second check calls base.CreateDocument(buildPagesInBackground) only when the type equals ReportOutputType.Display. So a PDF request never builds pages through that path, and neither does any other output type the enum may have. The comment above the checks even says that other types produce nothing. That gap is the bug.

One option is to add more equality cases next to Display. That breaks again whenever a new output type is added. Since PDF is the only type that should skip the build, I flip the second condition to "not PDF" and update the comment to match. The PDF branch itself stays untouched, so a client-wise PDF request still produces nothing here. A test should check that Display and at least one other non-PDF type both reach CreateDocument, and that PDF requests, client-wise or not, do not.